The double-game controller's private field `currentMultiplayer` is misspelled; it holds the doubling multiplier shown in `labelMultiplier`, not anything to do with players. The name should say what the field means, so readers are not misled. Behaviour must not change.

In this class, `currentMultiplayer` is set to 2 when a round starts with the given coins. After a winning double it is multiplied by 2, and `UpdateMultipleLabel` formats it as "{0}x" into `labelMultiplier`. The name reads as "current multiplayer", which suggests a player or a networking concept. It is really the payout multiplier, and the label field next to it is already called `labelMultiplier`. So the fix is a rename to `currentMultiplier`, matching that label. I leave the type and every assignment as they are. The similar misreading in `UpdateMultipleLabel` is a separate wording question, so I keep that method's name.

The field is private, so every use should sit in this class: the declaration, the initial assignment, the doubling, and the label formatting. I still need to check whether any serialized data or reflection refers to the old name. A test should confirm that the label still reads "2x" after setup and "4x" after one successful double. I am making similar clarity renames of local variables in other classes at the same time.